The UI manager's static helpers are full of casts that change nothing. The camera getters cast `GetComponent<Camera>()` to `Camera`. The positional helpers cast the camera's point-conversion results and the `NGUITools.GetWorldCorners` entries to `Vector3`. The width and height getters cast the panel dimension to `float` before multiplying. This noise makes the code harder to read, and it hides the places where a conversion really matters. The goal is to clean these helpers up so they read plainly, with every helper returning exactly the same values and types as it does today.

The camera and positional helpers in this manager wrap an expression in a cast to the type it already has. `GetComponent<Camera>()` is generic and already returns a `Camera`. `ScreenToWorldPoint`, `WorldToScreenPoint`, `WorldToViewportPoint`, `ViewportToWorldPoint`, `ScreenToViewportPoint` and `ViewportToScreenPoint` are all `Vector3`-returning methods on the foreground camera. The corners from `NGUITools.GetWorldCorners` are probably a `Vector3[]`, which I should confirm, so indexing `[0]` or `[1]` already yields a `Vector3`. Each of those casts is an identity conversion, and dropping it cannot change the output.

The one case that deserves real thought is `GetWidth` and `GetHeight`. There the code casts `m_root_panel.width` or `height` to `float` before multiplying by `m_root.pixelSizeAdjustment`. If `pixelSizeAdjustment` is a float, C# promotes the other operand to float anyway, so the arithmetic is unchanged. That promotion is only guaranteed if `pixelSizeAdjustment` really is a float, so I want to check its declaration before removing the cast. If it were an integer type and the panel dimension also an integer, removing the cast would turn this into integer multiplication and change the result. If the panel width is itself an int, the implicit int-to-float conversion is the same one the explicit cast performs. I'll leave `GetActualWidth` and the rest of the file untouched.

I prefer deleting the casts over alternatives such as introducing `var` or local temporaries. Deleting keeps each helper a single return expression with its declared return type intact, and that return type is what documents the contract. The same tidy-up is happening in other classes at the same time: the analytics and Facebook event calls, the level-data and score-saving paths, the deserializer assignment, the `Instantiate ... as GameObject` case and the music mode switch. For those I only need to be sure each removed conversion was redundant at its own site. None of them touch this file's behaviour.

No new test is really needed, because behaviour is identical by construction. If anything is worth pinning down, it is that `GetWidth` and `GetHeight` still return the fractional product of the panel dimension and `pixelSizeAdjustment`, rather than a truncated integer result. A simple check with a non-integral adjustment value would catch a future type change that made the implicit promotion disappear. Beyond that, a clean compile with no new warnings confirms the identity conversions were truly redundant.